This response model in LanteLorLibrary.Web always starts with an empty failures list and an empty remediation-message map. A missing field therefore looks the same as an empty one. Both should stay unset unless the payload provides them, so callers can tell "not sent" from "sent but empty".

Right now `Failures` and `RemediationMessages` have property initializers, so a newly built instance carries an empty `List<string>` and an empty `Dictionary<string, string>`. Code that reads them cannot tell whether the server sent no `failures` or `remediation_messages` at all, or sent empty ones. It is also probably inconsistent: if the data-contract deserializer builds the object without running the constructor, a missing member comes out null anyway, while a hand-built instance gets empty collections. I will drop both initializers so the properties behave like `HelpdeskMessage`, which has none. I am not adding a null-coalescing getter, because that would hide the distinction again.

The cost is that every consumer has to treat a null collection as a normal state. I still need to check each place that enumerates these properties or indexes into them, and guard those places. A test should deserialize a payload that lacks both members and assert both properties are null. It should also deserialize a payload with empty ones and assert they come back as empty, not null.